Source linking lacks test coverage for the case where the source table is empty. If table 102 has no rows, the linked target parameter 1004 gets an empty range. On the next load pass it should keep its default value and not fail. This behaviour needs a regression test.

The existing link tests in WELRITO.Tests probably cover only sources that actually have rows. The empty-source case is the odd one. Parameter 1004's CollectionRange gets built from table 102 with nothing in it. On the second load pass the current value falls outside that range. Normally the value would snap to the range's first entry, but there is none, so the default should remain. I still need to check in ComplexLinkService that this path exists and does not throw or assign something odd. The test will show it either way.

The new test follows the file's existing pattern: a [Fact] that calls RunIsolated on a private static method. That method builds LinkedTemplate() and calls ComplexLinkService.Instance.TryAppliedLink. It then asserts two things. First, 1004's CollectionRange.Values is empty. Second, its Value is still "0", which I'm treating as the default. A doc comment records why "0" is expected. No production code needs to change.